The intro dialogue depends on the dialogue manager happening to initialise before the dialogue trigger starts. If the trigger starts first, the dialogue can fail to start. It should play the same whatever order the two components start in.

Right now `Intro()` creates the `DialogueManager` and its panels, text, animators and audio first. The `DialogueTrigger` with the five intro sentences is created last. `DialogueManager` builds its `sentences` queue in `Start`. The trigger probably hands its dialogue to the manager from its own `Start`. Unity does not promise any `Start` order between objects, so if the trigger runs first the manager's queue does not exist yet. The scene setup as it stands creates the manager first, which probably hides this.

I am moving the manager's setup from `Start` to `Awake`. Every `Awake` runs before any `Start`, so the queue is ready no matter which object starts first. I am also creating the trigger first in `Intro()` so the scene covers the harder ordering rather than the easy one. A test should check that the intro still shows "-Good evening, dear." first and goes through the sentences in order.